The test comments in the game's test suite begin with labels such as "J13", "J12" and "J4". These refer to a numbering that is not defined anywhere a reader of the tests can find it. The labels should be removed so that each comment simply describes the behaviour its test checks and reads on its own.

Several comments above the [Fact] and [Theory] methods open with tags like "J13 and the my.dat round trip", "J12:" and "J4: title entry 2". Similar tags appear across the sibling test files: J1, J2, J3, J5 through J11, J14, J15, some combined, as in "J6, J15, J1". Nothing in the tests defines these codes. A maintainer is left chasing a reference that gives no help. The sentences that follow each tag already say what the test covers, so the tag adds nothing.

My plan is to delete only the tag and keep the prose. Where the tag was followed by a colon, I capitalise the next word, so "J4: title entry 2" becomes "Title entry 2". Where the tag was joined by "and", I rephrase so the comment still scans, as in "The my.dat round trip" and "The command line: Program.Main…". I am not renumbering the tags or adding a legend, because a legend would just be another document that drifts out of step with the tests. Only comments change, so test behaviour stays the same and no new test is needed. The one thing to confirm is that the suite still builds and runs as before.